Per-language event handlers are not called when the event's name contains characters that get cleaned out of function names. The generated client-side code checks the user's language and calls the language-specific handler, but the name it builds for that call keeps the raw event name. The handler itself is probably declared under a sanitised name. In that case the call points at a function that does not exist, and the localized event silently fails or errors. Calls must match the declared names for every language, in every event renderer.

The code emits two passes of language conditions, FunctionCallConditionLevel1 and then FunctionCallConditionLevel2. Each condition uses the lowercased language and wraps a CallFunctionValue call. The function name in that call is built as the event name, an underscore, GeneralConstants.ReplaceCharacters applied to the language, and a trailing underscore. The language is cleaned but FormEvent.Identity.Name is used raw. When the name holds characters that ReplaceCharacters would change, such as a hyphen or space, the called name differs from a cleaned declaration. I believe the declaration cleans both parts, but that needs a check against the code that declares the per-language functions.

The fix is to pass the event name through ReplaceCharacters as well, reusing the same helper already applied to the language. A separate sanitiser could drift from the declaration side. Names that are already clean come out unchanged, so existing forms keep working. The unsuffixed fallback call is a separate question. Its comment says it uses the name Deploy declares, and I will check whether that name is sanitised too, without changing it blindly.

The same pattern is duplicated in two other event renderers. Each has both condition levels, and one has a comment that calls the event name "raw". All of them need the same edit so the renderers stay consistent, and that comment must be updated. A test should render an event whose name contains a character that gets replaced, with at least one non-Default language. It should assert that both the level-one and level-two calls use the sanitised event name and match the declared function name.